Callers elsewhere reach the view registry's lookup and management operations through other member names, and those names do not exist on this class today. Those call sites cannot use the registry. Expose the existing view operations under the names callers expect, with unchanged behaviour.

The class already implements its view operations under descriptive names: FindViewByType, HasView, GetViewType, ShowViewOf, OpenViewCloseIfClosed, CloseAllViews and ForEachView. Callers look for the same operations under other names. Some of these are short and unclear, such as A, a and b, overloaded by parameter type. Others are GetViewKey and GetView. Because those members are missing, the callers cannot bind to the class. I don't want to rename the existing methods, since other code probably still uses the descriptive names. Each wanted name becomes a one-line forwarder to the existing method, so both sets of names work and the logic lives in one place.

The main risk is overload resolution among the A members. A(T0) and A(object, IWorkbenchServices) differ by arity and types. I still need to check that T0 is never constrained so that a single-argument call becomes ambiguous with another overload, though the shown A overloads do not all differ in arity. It is also worth checking for existing members named a or b that would clash. A test should show that every forwarder returns the same result and has the same side effects as its target for the same inputs.